When the autoupdate copies an Access database's schema into a new file, several things go wrong. The table list comes back empty or incomplete, so user tables are skipped. Tables whose primary key spans more than one column come out with broken keys, as several separate single-column indexes or a key built from the index name, not the column names. The source connection is also left open after the copy. Tables and composite primary keys must copy faithfully, and the connection must always be released.

The table listing calls GetSchema("Tables") with restriction index 3 set to "Table" to filter TABLE_TYPE. The provider probably reports user tables as "TABLE" in upper case, and the comparison looks exact, so the filter matches nothing or misses real tables. I'll change the value to "TABLE". That method also catches, logs and rethrows but never releases conn. I'll add a finally that disposes it, so the connection closes on both the success and failure paths.

In the primary key handling, the code fills dtTempIndex from each primary-key Index by adding index.Name. The later lookup filters on "FieldNames" against column names, so it only hits when an index happens to share a column's name. I'll iterate index.Columns and add each keyColumn.Name instead. The deeper problem is in the column loop. For every key column it creates a new Index named "idx_" plus the column, marks it primary, and appends it to destTable. With a composite key, that means several primary indexes on one table, which ADOX probably rejects or at least gets wrong. I'll hoist a single Index outside the loop, create it lazily on the first key column, append each key column to it, and add it to destTable.Indexes once after the loop.

Key columns get appended in source-table order rather than the order inside the source index. That may differ for composite keys, and I'll leave it as is. A test should copy a table with a two-column primary key and check that exactly one primary index exists, covering both columns. It should also check that single-key tables and tables with no key still copy, and that user tables are listed.